The Drive helper code is harder to read than it should be. In the upload routine, the result of looking up the export folder is held in a variable called `fileid`, which makes it seem to refer to the file being uploaded rather than its destination folder. Several methods also put a value in a temporary variable only to return it on the next line. I'd like these cleaned up so the intent is clear, with no change in behaviour.

In `UploadFile`, the first await calls `FetchDriveIdAsync` with `App.SecondaryExportFileDirectory.ToDriveId()`. Its result is checked for `Status.IsSuccess`, turned into an `IDriveFolder` through `AsDriveFolder()`, and returned if the lookup fails. So the thing named `fileid` is really the outcome of a folder lookup. I'll rename it `folderIdResult`, which says both that it's a folder and that it's a result object and not a bare ID. The rename has to cover the declaration, the status check, the `AsDriveFolder` call and the final fallback return, or it won't compile. That is exactly the set of places it's used in this method.

The other cleanups fold a store-then-return into a direct return. One is the `Commit` result held in `r`, and the other is the `Statuses` from `DeleteAsync` in the delete method. Returning the awaited call yields the same value and type, so callers see nothing different. The HTTP-based helper elsewhere has the same temp-and-return pattern around `SendAsync` and `ReadAsByteArrayAsync`, plus a vague `x` variable in its download path, so I'll tidy those too for consistency. None of this alters control flow or which result comes back on each failure path. Existing upload and delete tests should pass unchanged. A test of the failed-folder-lookup path is still useful to confirm the lookup result itself is what gets returned.